Non-rat pieces can capture an enemy that stands in the water. For example, a wolf beside a rat that has swum out can take it there, though only the rat may enter water. Captures into water squares should be possible only for the rat.

The capture branch in the move logic covers every non-elephant piece. It only checks that the attacker's type is at least the target's and that the target belongs to the other player. It never looks at the destination square's node type. A rat that has swum into water can therefore be taken by any stronger non-elephant land piece standing beside it. The mover steps into the water to make the capture, and plain moves rule that out everywhere else. The fix is to extend that same condition: the capture is allowed only when nd.type is not GameMasterVar.node.Water or the attacker is the rat. Since the extra condition sits inside the existing else-if, a blocked capture probably falls through to the same rejection an illegal move gets.

The AI's escape search has the same blind spot. It treats any empty neighbour as a flight square, so it also needs the water check there, with water allowed only when the threatened piece is the rat. Tests should pin down two things. A wolf next to player two's swimming rat gets 503 and leaves the rat in place. A hemmed-in leopard does not try to flee into water.